This file has terse, hard-to-read spots. The loop that scans the loopback connection table uses a one-letter name for its row offset. The preview image download hard-codes 2097152 as its size cap, a second copy of a limit that is meant to be shared. I want clearer names and a single source for that limit, with no change in behaviour, so later edits cannot let the two copies drift apart.

The table scan reads a 4-byte count and then walks 24-byte rows. The condition `4 + (i + 1) * 24 <= size` stops the loop before it reads past the buffer. For each row it checks for the value 2 at the row start, the bytes 127.0.0.1 at positions 4 to 7, and the port stored big-endian in bytes 8 and 9. On a match it returns the int at position 20, which is probably the owning process. Renaming `o` to `offset` changes nothing in the logic, but each index now reads as a position within the row. I keep every index and comparison exactly as it is. Other files are getting the same treatment for single-letter locals like `h`, `r`, `n`, `a` and `f`.

In the image download, the response is rejected when its ContentLength is under 4 or over 2097152, when the content type is not image/jpeg, or when the session or lane headers do not match. I want to use `LocalAnprPreview.MaxBytes` in place of the literal so the cap lives in one place. Before I do, I have to confirm that it equals 2097152, or the behaviour quietly changes. If it differs, the comment's "2 MiB" also needs a look. All the other checks stay the same. A test should confirm that a 2 MiB response is accepted and that one byte more, or a length under 4, throws InvalidDataException. A second test should check that a matching loopback row still returns its position-20 value and that a truncated buffer still ends the loop.